When a school uses dedicated per-student IBANs, the sales documents printed as a zip still show the single IBAN passed in by the caller. Every document in the batch gets that same IBAN. Each student's document should carry the student's own dedicated IBAN, so payments can be matched to the right student. Documents without a dedicated IBAN should keep the IBAN given by the caller.

Today the zip printing path builds one ParametroImpressao per document id. Each one gets the same IBAN argument, along with the per-document entity and MB reference. Nothing consults DadosAcesso.UtilizaIBANdedicado, so the dedicated-IBAN setting has no effect on printing. I'll resolve the dedicated IBANs once for the whole list, before the request is built. I'll use a FaturacaoService lookup, GetDicIdDocumento_IBANDedicado, that takes DadosAcesso and LstIdsDocumento and returns a dictionary from document id to IBAN. That means one batch query instead of a lookup per document inside the loop. When the flag is off, the dictionary stays empty and behaviour is exactly as now. Inside the loop, a document takes the mapped IBAN if its id is present and otherwise falls back to IBAN.

Edge cases: a document whose student has no process number or no mapping gets the caller's IBAN. I still need to check how the service builds the IBAN from IBANdedicado and the student's NumeroProcesso in I_IdentAluno, including the check digits. A test should enable UtilizaIBANdedicado, register a student document, and assert that the serialized ParametroImpressao sent to the server carries the derived IBAN rather than the caller's value.